Each test class carries its own copy of the same helpers: shortcuts to the UI root and the player, item giving, button clicks, entering the game in the shelter or camp, walking up to a talk point, and a restart followed by entering the game. The copies have drifted apart. Click waits differ, one talk helper checks that the click was taken and another does not, and one class keeps its own reset of statics. New test classes, which also need to strike enemies and read the alert and error labels, would add more copies. Give the test classes one shared set of helpers that behave the same everywhere.

Right now BaseTests defines its own Ui and P properties, its own Give and its own Click; BagTests defines its own Ui, P and Click; ServicesTests, through TalkGameTest, has its own Ui and Give. BaseTests and ServicesTests each have a way into the shelter or camp: EnterShelter in one, EnterMap in the other. Each also has its own Talk. ServicesTests gets its helpers from a TalkGameTest layer between it and GameTest, and MenuTests shares that layer too. The copies no longer agree. BaseTests' Click asserts that UIEventListener.Click took the tap and then waits 0.5. BagTests' Click waits only 0.1. The TalkGameTest Talk presses the talk button without asserting anything. It also remembers the last talk point in a static `last` field, and EnterMap has to clear that field.

The root problem is duplication, so I am moving everything into GameTest, which every test class already inherits from. That covers Ui, P, Bag, Give, Click, EnterMap, Talk and a RestartAndEnter for the Restart-then-EnterGame pair used all over the place. I am also adding read-only shortcuts. PlayerBox is the player's trigger collider. Alert and Err return the text of the alert and error labels, so assertions stop reaching through GetComponent<UILabel>() each time. Hit drives the player's near attack: it enables the attack box, finds the enabled PolygonCollider2D under the player view, tags it "player_near_tag", sends OnTriggerEnter2D to the target, ends the attack and waits. It repeats until a caller-supplied condition is true or the number of tries runs out, and then asserts the condition. I expect the upcoming test classes to need it.

Where the copies disagree, I have to choose one behaviour. For Click I keep the asserting version, with the wait as an optional parameter that defaults to 0.5. BagTests then passes 0.1 explicitly and keeps its timing. For Talk I use BaseTests' approach of sending OnTriggerExit2D to every M_Can_Talk in the scene, not the tracked `last` object. That approach keeps no static state that could survive from one test into the next, so EnterMap has nothing to reset. Talk keeps the optional `set` callback and the returned M_Can_Talk from the ServicesTests version, and the press branch goes through Click. That means a talk press that is not taken now fails the test, where before it went by silently. The wait is 0.5 either way, so timing stays the same.

The EnterMap I keep is the richer one. It gives "near1_1_1" before setting the map and runs the optional `before` action before restarting. BaseTests' EnterShelter never gave a weapon, so its tests will now start with one extra item in the bag. Its Count checks are on other keys, but I should still confirm that none of them depend on the bag holding only what the test put there.

The other test files follow along. TalkGameTest goes away and ServicesTests derives straight from GameTest. BaseTests calls EnterMap(999) and uses RestartAndEnter in TimePassesOffline. BagTests drops its Ui and P, and drops its constructor that zeroed canEatHealingCdTime and canEatItemCdTime. Its Reboot becomes RestartAndEnter. GameTest already restores the game's statics to their pre-test values, which should probably cover those cooldowns, but I need to confirm that before relying on it. MenuTests inherited from TalkGameTest as well and needs the same switch to GameTest. GameTest needs System.Linq for the First calls.

The existing suites are the check here: they should pass unchanged apart from the helper calls. Together they pin down the points that matter. A missed talk press must fail, the bag tests must keep their shorter waits, restart-and-enter must keep the Q item and the eating state, and the extra weapon from EnterMap must not break any item counts. Hit gets exercised by the tests that use it first.